The dean's history ("timeNews") is not yet exercised, and its popups do not behave reliably. Closing the order-detail popup with its close button ("ic_pagecolse.png") does not reliably dismiss it.

After the dean confirms one VIP batch order, cancels another and rejects a class-deletion request, the history should show each entry correctly:
- A confirmed order opens an "订单详情" popup naming the student, the teacher and the dean, and closing it returns to the list.
- Under "学校订阅记录", a "已取消" entry shows its "订阅信息".
- A "已拒绝" entry shows the "班级申请" text for deleting class "一班".

The existing inbox test has the teacher file two requests: a class deletion and one batch VIP order for the whole class. The dean then rejects the class request and cancels the order, and the test checks `BatchOrders.Single().State` and that student 13900000002 lost course 11. The test never opens the history, so nothing covers the popups the dean reads there.

I'll extend this test rather than write a new one, because the same setup produces everything the history needs. I'll have the teacher file a second VIP order for `cls.StudentIds[0]` only. With two orders, `Single()` would throw, so the cancelled order is checked by index as `BatchOrders[0]`. The index works only if the inbox presents the orders in creation order, so the cancelled one is the first.

The dean then confirms the second order from the "订阅" tab and opens "timeNews". Tapping the order row should show "订单详情" with the student's name, "李老师" and "王教务". Tapping "ic_pagecolse.png" must leave a screen without `HistoricalNewsShowPage`; that check pins down the dismissal problem.

Next I'll switch the filter with the `ColorChangableButton` taps to reach "学校订阅记录". There I check that "已取消" shows the cancelled order's "订阅信息" and a student such as "小红". I also check that "已拒绝" shows "李老师申请将班级「一班」删除". Seeing 小红 under the cancelled entry also confirms the two orders are kept apart.

For the popup itself, `HistoricalNewsShowPage` defines its own constructor that calls `InitializeComponent()`. It probably runs alongside whatever `PopupPageBase` already does, initializing the page twice. The close button may then end up wired to a discarded view tree. I'd rather drop the page's explicit constructor than change the base class, since other popups rely on it and appear to work. I still need to confirm that the base initializes the XAML, and that `OnViewModelSet` still fires once the page is built.